The panel controllers compare input and relay usage against bare numbers such as 253, 2, 255 and 1. That hides their meaning, and it invites drift between places that must agree. In the available-door-input query, the variable holding a usage value is also named `panelType`. Express these checks in terms of their named usage meanings, with no change in behaviour.

Today the lookup of inputs available for a monitored door sets `panelType` to 253 when `result.Is().PRS()` holds and to 2 otherwise. It then keeps `InputConfigurationItems` whose `InputUsageVal` equals that value, that are not already used by a non-soft-deleted door, and that belong to the panel. The name is misleading, because the value is an input usage code, not a panel type. The raw numbers also duplicate meaning that the `IOInputUsage` enum already gives: `Monitored_Door_Contact` and `Door_Contact`. I rename the variable to `doorContactUsage` and cast the enum members to int, so the comparison against `InputUsageVal` stays an int comparison.

The same magic numbers appear in the related controllers and services. These are the door-contact clearing (2 and 0), the usage-change guards (253 and 2), the 255 input cut-offs, the relay exclusion of 254 and 255, and strike code 1. Those places get the same treatment with `IOInputUsage` and `IORelayUsage`. This only holds if the enum members carry exactly those numbers, which I still need to confirm. A test should pin down that the PRS path still matches 253 and the other path matches 2, with used inputs excluded.